In the store button factories, the local variable in `GameStoreNoActiveButton.Create` is still called `gameStoreGlodButton`, a misspelled name apparently carried over from the gold button. This misleads anyone reading the code. The variable name should match the class it holds, with no change in behaviour.

Right now `Create` instantiates the "Store/GameStoreNoActiveButton" prefab as a `GameStoreNoActiveButton`, calls `InitData(data)` and returns it. The local holding the instance is `gameStoreGlodButton`. That name misspells "Gold" and names the wrong button type. It probably got copied from a sibling factory. I'm renaming it to `gameStoreNoActiveButton` so it follows the class name. The variable is local, so nothing outside the method can see it and behaviour doesn't change. The prefab path, the `TransStayOption.Non` argument and the trailing space before the semicolon all stay as they are.

The same copy-paste naming turns up elsewhere. `GameStoreRVButton.Create` uses the gold name too, and `GameStoreItemView.Create` calls its local `gameStoreToolView`. In `GameItemsControl`, the current gear speed sits in a variable called `nextGlodSpeed` even though a separate `gearSpeedNext` exists. I'm fixing those in the same pass so each name says what it holds. There is no logic to test beyond confirming that everything still compiles and the store buttons still spawn.